A custom widget's package data does not yet reach the widget object in full. The Eto-ready icon for log lines and the JavaScript configuration script (visible properties, problems, preview, caption) are missing. Both should be available from the widget so that logs and editor features can use them.

Today the widget object already holds package-sourced details, for example Image as a System.Drawing.Image and PhoneGapEnabled. Nothing on it carries an icon in the Eto drawing form. Log lines that want to show the widget's icon next to the text would have to convert Image each time. The configuration module that decides visible properties, problems, preview and caption also has no place on the widget. IsHiddenProperty already takes visibleProperties, and GetFullCaption on WidgetProperty builds captions such as "Columns / Caption", probably for messages about those problems. I am adding two plain settable properties, EtoIcon and Configuration, filled from the package the same way Image is.

EtoIcon stays null when the package has no icon, and Configuration is an empty string when there is no script. Consumers should then test for null or empty, not rely on a default. The package loader still needs a look so it fills both. A test should load a package with and without an icon and script and check both cases.